The town tutorial tests cover the scout screen's own once-only tutorial, the good draw, its dialog OK and the dice show. They do not cover the guided path the game takes on a player's return to town after the third tutorial dungeon without having made a draw. In that case the player is walked through the reward, the footer's scout button, the tutorial draw and then the party button. A regression there could leave a new player stuck or with input still restricted. I want a test that drives this flow end to end. It should check that the right tutorial flags end up set and saved, that the player lands on the party screen, and that input is free again.

Today ScreensRunTheirTutorialOnce builds the scout screen's scene data inline. That means the ScoutPrefabs paths, the dice total panel and its label, the die's diceController, the two shadow materials, and the dialog OK's BoxCollider under the 2D camera. Inside its SCOUT lambda it then opens the screen with two inline finger targets: the good button and the dialog's right button. After that it waits up to 3000 frames for DESC_SCOUT to be set and the gacha effect to finish. It reads Label_total_num under _cam2Ddia, checks that the value sits inside the ConstTable tutorial dice range, and builds a log string of the dice, the total and the drawn character.

The new scenario needs all of that a second time. It also needs it in a different setting: inside a SceneBuilder hook that runs when the CITY scene loads, rather than against a town that is already up. Copying the block would leave two lists of scout prerequisites that could drift apart. So I will lift the scene setup into a helper that takes the camera object, because the dialog collider hangs off the camera and the two callers find that camera differently. The first test uses GameObject.Find, while the hook walks down from the gui root. The two finger targets become named one-line accessors so both tests can pass them as delegates. The post-draw wait and its checks become a helper that returns the log fragment. This keeps the original test doing exactly what it does now. It still skips the draw checks when Open reports NONE, now written as a ternary.

The new test first runs the name entry and the tutorial dungeon through TutorialTests. It then sets up the Screens prefab paths. Next it wraps PlayerLoop.SceneBuilder so that, for the CITY level only, the footer's btn_footer03 gets a collider and an event trigger, _cam2Ddia exists, and the scout scene data sits under cam2D. The scene does not exist until the scene manager loads it, so the hook approach is needed here; setting up the objects ahead of time would not work. I chain to the existing builder so that the normal scene still gets built.

To recreate "back from the third dungeon without a draw", I set OPTION_02 and OPTION_03 and save them through cmnNetTutorial using TownShopTests.Wait. Then I request CITY and wait up to 600 frames for tutorialSequence to exist and be enabled. ReadToEnd takes the fingers in order: footer scout, good, exec, footer party. Open would not fit here, because the tutorial itself, not the test, is the one that navigates between screens. One edge case is that the footer's scout button must be tappable while input is restricted. That is why the collider and UIEventTrigger are built explicitly.

The assertions should pin down these outcomes. DESC_REWORD_GET, DESC_SCOUT, DESC_PARTY and QUIT are all enabled. The current sub-screen is PARTY. UICamera.enableInputRestrict is false, so the player is released. Info.GetDiff() is empty, which means every flag change was saved to the server.

I am unsure whether the draw's dice total is reachable in the new flow with the same _cam2Ddia lookup. So I will not call the draw helper there for now. I will log the character count, the flags and the screen instead, and check the flags directly. I also need to confirm that ReadToEnd, Log and TutorialTests.Flags are accessible from this class, and that the footer's GetButton accepts a sub-type.